The Windows file system back end and the types it leans on have names that say nothing: the base file system class, the item info record, its field-flag and attribute enums, the open-mode enum, the path syntax type, the kernel32 interop class with its structs, and the stream wrapper around a file handle. Anyone reading or reviewing this code has to keep a private glossary in their head. I want these types to carry descriptive names everywhere they are declared or used, including comments that mention them. Behaviour must stay exactly the same.

The Win32 back end already reads reasonably at the method level. The comments explain the long-path handling, how a find handle is walked lazily, why FILETIME is clamped at the 1601 epoch, and how SetItemInfo saves and restores the file pointer around SetEndOfFile. The types it touches are another matter. It derives from jukte, returns hreka, tests flags of type wdncu, casts attributes to denez, takes a byaeb mode, hands back a jzxfd, and calls everything native through jfxfk with structs named cnwxs, pvopa and itvar. A reader cannot tell a FILETIME from a WIN32_FIND_DATA without opening the interop class and reading its doc comments. That is the need: the code is hard to follow because of naming, not because of logic.

I am renaming types only: FileSystemBase, ItemInfo, ItemInfoFields, ItemAttributes, FileOpenMode, PathSyntax, Kernel32 with FileTime, Win32FileAttributeData, Win32FindData and GetFileExInfoLevels, and DotNetFile with its base OpenFileBase. The interop names follow the Win32 structures their doc comments already name, so the mapping can be checked against the native API. I am not touching member names such as velmc, nnnup, mpdoy, baneu, rflao, dsbie or sdtts, or helpers like nxcmx, hqjaq, psyla and qmyoz. Keeping the scope to type names keeps the change mechanical and reviewable. Member names can be a later, separate pass. I considered using-aliases in this file instead of renaming the declarations. I rejected that because the cryptic names would survive in every other consumer and in the declarations themselves.

Renaming must not alter runtime behaviour, so the interop side needs care. The struct names do not affect marshaling, because layout comes from the StructLayout attributes and field order, and both stay put. The DllImport methods keep their names, so the entry points resolve the same way. The SetFileTime argument order and the mask 0x627 for attributes stay as they are. So do the 0x10 and 0x40 checks that pick Directory or Device, and the 0x40000080 flags passed to CreateFile. The comment above CreateFile mentions the stream wrapper by name, so that text has to change along with it, or it will point at a type that no longer exists.

Everything else that uses these types has to move in step. That means the abstract base, whose AuthenticateDigest, GetMessage, StoreMessage and GetCapabilities signatures change, and the static helper call FileSystemBase.nxcmx. It also covers the file holding DotNetFile and the delegating stream, where yibxi and its adoag table become DelegatingStream and Operations, and its calls into hqjaq. Any other FileSystemBase subclasses, and any code that builds ItemInfo or reads PathSyntax, probably reference the old names too. I still need to search the whole project for each old identifier, including comments and XML docs, before I call this done.

One thing to watch is name clashes. Kernel32.FileTime sits next to System.Runtime.InteropServices.ComTypes.FILETIME and the DateTime helpers, so I need to check whether any file imports a namespace that also defines FileTime, ItemInfo or PathSyntax. If one does, an unqualified reference could bind to the wrong type and either fail to compile or, worse, compile against something else.

For tests, building is the first check, but I also want behaviour pinned so the rename is provably inert. A listing over an empty directory, or a mask that matches nothing, should yield no items and not throw. GetMessage on a missing path should behave as before. StoreMessage should be tested both when shrinking and when growing a file, to confirm the pointer lands at the new end or at the restored position. Times before 1601 should round-trip to the epoch. Copy or move onto an existing target should still raise the same status.